Dates stored as integers fail to convert when their first digit is a zero, for example a date whose day is 01 to 09. These records should produce the correct 'yyyy-MM-dd' value in the SQL fragments both helper methods build, instead of a wrong date or an error.

Both methods take an integer iRetorno. When it counts as a "normal" date (above 3359 in the first method, above 999 in the second), they pass Convert.ToString(iRetorno) to ConvertirCadenaEnDate. An integer cannot hold a leading zero, so a date probably stored as six digits, day first, such as 010124, reaches this code as 10124. The string is then five characters, and the fixed-position parsing in ConvertirCadenaEnDate probably reads the wrong fields or fails. The parsing routine itself seems fine. The fix is to format with ToString("D6"), which left-pads to six digits and leaves longer numbers unchanged. I prefer that over making ConvertirCadenaEnDate guess lengths, because that routine probably has other callers that pass real strings.

The other branches stay as they are: the 1000–3359 branch in the first method and the vida útil branch in the second. In the second method, a small value just above 999 pads to something like 001000. That is probably not a valid date, so this padding does not fix that range, and the routine still needs a look to see how it handles a day of 00. A test should run a leading-zero date such as 10124 through both methods and check that each gives the expected 'yyyy-MM-dd' string. It should also confirm that a six-digit value converts exactly as before.